When team players and goalies are generated, the last entry in the skin tone list and the last entry in the hair colour list are never picked. Every configured colour should be able to appear so the full palette shows up in matches.

In TeamManager, each outfield player gets a skin colour and a hair colour by indexing skinTones and hairColours with Random.Range(0, Count - 1). The goalie's hair colour uses the same pattern. Unity's integer Random.Range treats its upper bound as exclusive, so the highest index it can return is Count - 2. That makes the final colour in each list unreachable. A list with a single entry behaves differently: Random.Range(0, 0) returns 0, so it still works. The fix is to pass Count as the upper bound at all three call sites.

I am not swapping in the float overload or clamping the result, because the integer overload with an exclusive maximum is exactly what indexing needs. The DeathBall override of the hair colour with DBHelmetCols[team] stays as it is. The other random picks in the file still need a look for the same off-by-one. A test should seed Random and confirm that, over many draws, every index including the last one gets chosen, and that no draw goes out of range.